Writing a message to the custom "_custom.log" file beside the rolling flat file listener leaves the FileStream open. The handle leaks until finalization, so later writes or the rolling listener may find the file locked. Each write should release the file once it is done.

When the first configured trace listener is a RollingFlatFileTraceListenerData, this code opens the listener's FileName plus "_custom.log" with FileMode.Append. It copies the message chars into a byte array with Buffer.BlockCopy and writes them. Nothing disposes the FileStream, so the OS handle stays open until the GC finalizes it. The next call to File.Open on the same path can then fail with a sharing violation, and buffered bytes may not be flushed in time.

The smallest fix is a using declaration on fs, so the stream is disposed when the enclosing block exits, exceptions included. I prefer that to an explicit Close or a try/finally, because it needs no change to the block structure. The test project already uses C# 12 collection expressions, so the language version supports it. A test should log twice in a row to the custom file and check that both messages are appended and that no IOException occurs.